The education grid form under GARRERIA.HRMUI.HR spells every boolean as a comparison such as 0 == 1, 1 == 0 or 1 == 1. It does this in its constructors, LoadData, BindGrid, the Chk_Flag editor handling, HasChanged and InitializeComponent. Readers have to work out each comparison to tell whether a column is editable, whether save is enabled or whether an edit is cancelled, and a misread can slip through review. The form should say true and false plainly, with exactly the same runtime behaviour, matching the same cleanup in the sibling HR, ASM and TimeKeeping forms.

Throughout this form the code uses integer comparisons as boolean literals. Examples are ShowTextFooter = 0 == 1, ToolBar.SaveEnable = 1 == 0, e.Cancel = 1 == 1, and the pair 0 == 1, 1 == 0 passed to every SetTextColumn call. ResumeLayout receives 0 == 0, and the constructors of Hr_Employee_Education and Json_Data receive 1 == 0. Every one of these is a compile-time constant, so the program behaves correctly. The cost is readability: each argument makes the reader stop and evaluate it, and mixing 0 == 1 with 1 == 0 in the same call makes them look like two different values when both are false.

The fix is to replace each comparison with its literal value. Comparisons that fail become false and those that hold become true. That mapping is the only thing to get right, so I evaluate each one rather than pattern-match. Chk_Flag's Visible is 1 == 1, so it becomes true. The row resets to Chk_Flag are 0 == 1 and 1 == 0, so both become false. SetRowCellValue receives 1 == 1, so it becomes true. HasChanged returns 1 == 1 in its changed branch and 1 == 0 otherwise, so true and false. UseBackColor and both ResumeLayout calls become true.

I considered introducing named constants, or defaults on SetTextColumn and SetComboMultiColumn, so the calls lose their trailing flags. I am not doing that. The other forms being cleaned up in the same pass use bare literals. The TimeKeeping form replaces Convert.ToBoolean(0) and Convert.ToBoolean(1), and the contract-evaluation form replaces 0 != 0, with bare literals too. Changing helper signatures would also reach well past this form. Plain literals keep each call readable without touching shared grid code.

One case needs care: the condition checkedit == (1 == 0) in the row-changed handler. It becomes checkedit == false, which keeps the comparison as written. Rewriting it to !checkedit would be more idiomatic, but it depends on checkedit's type. If checkedit is a nullable bool, the two forms behave differently for null, so I keep the explicit equality. The parenthesised original had no precedence trap, but the new form removes any doubt. The assignments to row["Chk_Flag"] store an object into a DataRow. The boxed boolean value is identical before and after, so nothing changes for the column's data type. Comments that describe the toolbar layout and the pinned tick column remain accurate and stay as they are.

Nothing else in the file has to change. Column setup, the lookup tables passed to SetComboMultiColumn, the permission check that raises ERR_NO_ACCESS_ON_COL and the JSON loading path keep their arguments, apart from the boolean spelling. Other forms in the same cleanup get the same treatment separately. Any remaining comparison-style booleans in files I am not editing still need a look.

Because the compiler folds these comparisons to the same constants, the compiled code should be unchanged for the touched expressions. A useful check is that the form still opens in both dialog and non-dialog mode. Save should stay hidden and disabled outside dialog mode. Chk_Flag should stay visible, pinned left and unsortable. Ticking one row should clear the flag on the others. Editing a column without rights should show the error and cancel the edit. HasChanged should report true only after an edit.